The wood-grain texture code names its two angle variables column01 and row01. That reads like a 0-to-1 normalized coordinate, but both values actually run from 0 to 2π. The name contradicts the comment right above it and invites mistakes, such as rescaling them again. They should have names that say they are angles. The texture output must stay exactly the same.

The grain loop turns each pixel's column and row into `column / (float)size * 2f * Mathf.PI` and the matching row value. It feeds those into several sines with whole-number multipliers, which is why the texture tiles under Repeat wrapping. The "01" suffix is the usual convention for a value normalized to [0,1], so anyone tuning the frequencies could assume a period of 1 and get the tiling wrong. The comment already says the values run from 0 to 2π, so the names are the only thing that disagrees. Renaming them to columnAngle and rowAngle fixes that. I prefer this to changing the math to a true 0–1 value and multiplying by 2π inside each sine, because that would touch every term and risk shifting the grain.

This is a pure rename within one local scope. The sine arguments, coefficients and the veins bound comment stay as they are. The same naming cleanup is happening in sibling files. If there is a test, it should confirm the generated pixel array is byte-identical before and after, red included, which stays between 80 and 136.